Jumping to a slide from the filmstrip or by typing its number calls the view model's slide navigation with flags whose names ("exhibit finale", "backlink") don't say what they do. The calls are hard to read and easy to get wrong. The navigation should say plainly which transition it uses and whether the slide opens fully revealed. Jumping backward should then look the same as pressing Previous.

Both jump paths in PresentWindow call _viewModel.GoToSlide with a second flag set to false and a third flag that is true when targetIndex < CurrentSlideIndex. In the filmstrip handler that value lives in outgoingIsForward, and the comment has to explain that the name and the comparison disagree. The parameter names carry the confusion: toExhibitFinale and isBacklink describe neither the transition choice nor the reveal state. I'm renaming them in the view model to useConfiguredTransition and enterFullyRevealed, then updating both call sites and the filmstrip comment so a backward jump reads as "show it fully revealed, like Previous". I'm leaving the local name outgoingIsForward alone for now. That keeps the window change to the calls and the filmstrip comment.

The go-to buffer still passes targetDisplayNo - 1 with no range check. So the view model has to ignore indexes past either end without raising SlideChanged. A test should pin that down. It should also cover Next stepping through reveal steps before it changes slide, a per-slide transition override winning over the deck default, and Previous entering an earlier slide fully revealed before it steps back.